The fuel log tool hides its own failures. If oil.db cannot be read, an add quietly overwrites it and the old records are lost. If an export cannot be written, it still looks like it worked. Failures like these should print an error and return a nonzero exit code, and they must leave the existing data file untouched.

Right now DataUtil.Serialize wraps its whole body in an empty catch. DataUtil.Deserialize catches every exception and returns null. The export loop has its own empty catch as well. So a corrupt or foreign oil.db looks the same as a missing one. Add probably starts a fresh list from that null and saves over the file. A write into a directory that doesn't exist simply vanishes. Show gets by only because it checks File.Exists first and prints "还没有记录".

I'll narrow Deserialize so it returns null only on FileNotFoundException. I'll drop the empty catches in Serialize and in export. Then I'll add one catch in Program.Main that prints "出错: " plus the message and returns 1. I don't want a catch in every command. Because a missing file now means "no records", I can drop Show's File.Exists check. GetDataModelById then has to treat null as an empty list, so show on an unknown id reports that no record has that number.

The tests should cover three cases. Show with no database returns 1 and the "没有编号为 1 的记录" message. Export into a nonexistent directory returns 1. Add against a garbage oil.db returns 1, prints "出错", and leaves the file's bytes unchanged.